Incrementing an achievement awards coins even when the increment fails. Right now a player gets 200 times value coins (counting from 900 when none are saved) whether or not the increment call reports success. Coins should only be granted when the increment actually succeeds, so failed calls don't hand out free currency.

In OpenAchievements, a score of -1 unlocks the achievement outright. Any other score calls PlayGamesPlatform.Instance.IncrementAchievement with a callback that receives a bool success. The callback ignores that flag and always writes PlayerPrefs "coins" as the saved value (default 900) plus 200 * value. So an offline player, or a failed request, still earns coins. The fix is to check success inside the callback and only update PlayerPrefs when it is true. I'm not queueing a retry or rewarding ahead of time, because the callback already tells me the outcome. The unlock path gives no coins and stays as it is. The comment should say "once it succeeds" instead of "on callback".

A test should fake the increment callback. With success false, "coins" must stay unchanged. With success true, it must rise by 200 * value, starting from 900 when no value is saved. Other callers of OpenAchievements probably don't need any changes.